The printer-support code does not build against the current `TapeWidth` type. Throughout the runtime, tape widths are referred to by several spellings: `W6mm`-style names, `Tape6mm`-style names, and upper-case words like `TWENTYFOURMM`. These do not match the members the type actually exposes. I want every place that maps tape names, tape IDs, option strings or product codes to a width to use the one correct set of member names, so the project compiles again. Every mapping must keep returning the same width for the same input.

In this file there are three translations. The first turns a `TapeWidth` into a short name such as "6mm". The second turns a label or media name such as "12mm HST DZ Label" or "41.1mm DZ Label" into a width. The third turns a tape ID such as "Tape54mm" into a width. The last two return null when nothing matches. All three are written against members named `W6mm` through `W54mm`. The `TapeWidth` the runtime should bind to probably names them `tw6`, `tw9`, `tw12`, `tw19`, `tw24`, `tw41` and `tw54`, and I still want to confirm that against its definition. Until the names agree, these switches do not compile, and neither do the matching ones elsewhere in the runtime.

One option is to add the old spellings as extra members on the enum. I am not taking that route. Neither do I add a translation layer. Both would keep three or four spellings for the same seven values alive, and that inconsistency is what caused the breakage in the first place. Renaming every reference to the single real spelling is mechanical, and I can check it with the compiler. The string keys, the fall-through groupings of label names and the null returns stay exactly as they are. Only the enum member on each branch changes.

Some mappings are not one-to-one, and I have to keep them that way. "19mm" maps to `tw19`, while two option-name maps return an "_18mm" name for that same width. The "41.1mm" and "53.8mm" label names land on `tw41` and `tw54`. Another file maps 36mm tape to the 41mm option, and that becomes `tw41`. The parser that defaults to 19mm on unrecognised input must default to `tw19`. In another file, one branch still refers to `W32mm`, and it needs a look to find the correct name or handling. Another file also needs a using alias so that `TapeWidth` resolves to the intended type instead of being ambiguous. In that same file, the `Tools` conversion calls should go through `Utils`.

A test should walk every known label name and every tape ID and assert the width each one maps to. It should also check that unknown strings still return null. It should then take each width through the short-name conversion and the option-string conversions and back, to confirm that the round trips are unchanged.